While a player is in the thrown state, holding the stick already pushed past the dash threshold fires a dash at once. The player is supposed to return the stick toward neutral first. Separately, after the thrown state ends, the character collider re-enables at the wrong time, so bodies can be pushed apart. The stick-driven dash should respect the reset requirement, the dash button should keep working, and the collider should return only once it is clear of the character collision layers.

In the thrown state's update, any stick magnitude above 0.8, summed from the absolute horizontal and vertical dash inputs, transitions to "Dash". The comment there says the stick must be pushed out again after dropping below 0.65, and a flag `needToResetStickForNewDash` already tracks that, but this condition never reads it. I'll wrap the stick test so it only counts when `needToResetStickForNewDash` is false, and leave the dash button as an independent trigger. That matches the intended design without touching the reset logic itself, which I should still look over to confirm it clears the flag below 0.65. A test should hold the stick past 0.8 on entry and expect no dash. After the stick drops below 0.65 and is pushed out again, it should dash. The button should dash at any time.

On exit, the layer mask passed to `ApplyActionIfCollisionIfNotTouchingLayer` ORs two raw layer indices from `LayerMask.NameToLayer`. That gives a bitmask for unrelated layers, not the two named ones. Each index needs to be shifted into its bit (`1 << index`) before the OR. A test should check that the collider stays off while overlapping either layer. If a layer name is missing, NameToLayer returns -1, so that probably deserves a look.